Disposing any TorritroSession currently breaks every other live session, because they all share one static wrapper and disposing clears it. A second session that is then disposed throws and stays undisposed. Disposing one session should leave the others working and disposable.

Right now Dispose(bool) in TorritroSession checks that the static m_torritroSessionWrapper is non-null, releases the handle, and sets disposedValue. After that block it unconditionally sets the static wrapper to null, and it does so on every call, even repeat disposes. Because the field is shared, one short-lived session being disposed nulls the wrapper out from under a live one. That live session's later wrapper calls then fail, and its own Dispose hits the InvalidOperationException and leaks the handle. The fix is to stop nulling the shared wrapper in Dispose. Ownership of the wrapper stays with injection, not with any single session. I'll update the field's summary comment and the throw comment to say the exception now only means no wrapper was injected.

There is a related problem in the data reader. It closes the shared object access even on a second dispose, so a replaced reader can tear down the live one's access. I'll move that close inside the initialized-handle check. The test harness comment about re-injection no longer needs the "dispose clears it" rationale. A test should create and dispose a second session while one is live, then confirm the live session's GetTorritro still completes with a result code, NotFound for a random Guid.